In the MText extents calculation, the corner points named lowerRight and upperRight hold each other's coordinates, and a comment has to explain the mix-up. The names should match the corners they describe so readers can trust the code without that note.

Right now the code starts an extents box at the MText location, which is the upper-left corner, and adds a point at loc.Y - height for the lower-left corner. It then adds two right-side points. The one called lowerRight sits at loc.Y, which is really the upper edge. The one called upperRight sits at loc.Y - height, which is really the lower edge. A comment admits the names are swapped and says all four points still cover the rectangle. That is true, because adding points to the extents does not depend on order or names. Still, the mismatch invites mistakes when someone later relies on those variables, for example in the rotation handling that follows.

The simplest fix is to give each coordinate the correct name and drop the apology comment. Keeping the coordinates and changing only the names means the set of points added to ext stays the same. The bounding result should therefore not change, including the rotated case guarded by the 1e-6 threshold. A test should confirm that the computed extents for rotated and unrotated MText match what they were before.